The button effect cannot be loaded at all when the interface language's English name is shorter than six characters. Greek is one example: the label-language lookup fails, and the whole effect class goes down with it. Those users should get the English labels, like every other non-French language. Separately, each render pass creates pens, brushes, fonts, a clip region and a render-args wrapper and never releases them. Large images with many regions of interest can run out of GDI resources or stall on garbage collection. Rendering should release what it creates as it goes.

The static field CICC takes the first six characters of CultureInfo.CurrentUICulture.EnglishName and lower-cases them. It calls Substring(0, 6) directly. For a name like "Greek", which has five characters, Substring throws ArgumentOutOfRangeException. Because this runs in a static field initializer, the failure probably surfaces as a TypeInitializationException the first time BoutonsFx is touched, so the effect is unusable rather than just showing the wrong labels. The doc comment already says that any non-French language falls back to English. The code simply never reaches that fallback for short names.

The smallest fix keeps the six-character comparison exactly as it is and pads the name with PadRight(6) before taking the substring. "Greek" becomes "greek " (with a trailing space), which does not match "french", so it lands in the English branch the comment promises. Names of six or more characters are unaffected by the padding, so French and every other current result stay the same. I prefer this over switching to TwoLetterISOLanguageName. That would be cleaner, but it would mean rewriting whatever compares against CICC, and I'd need to check that code before changing its contract. I'll extend the doc comment to mention the padding.

The second problem is in the render path. It builds a RenderArgs over the destination surface just to borrow its Graphics, and never disposes it. For each region of interest it assigns Rg.Clip = new Region(rect), which allocates a Region that is never freed. It then creates a Pen for the outline, a LinearGradientBrush for the fill, a LinearGradientBrush for the highlight, and, for the text, a Font twice (once for MeasureString, once for DrawString) plus a SolidBrush. None of these are disposed. These objects wrap GDI+ handles, so relying on finalizers means handle usage grows with the number of regions rendered.

I'll wrap each of these in a using declaration. RenderArgs gets its own local, RgArgs, and Rg is taken from it, so the Graphics lives as long as the wrapper does. The pen, both gradient brushes, the font and a single text brush each become using locals inside the per-region block, so they are released at the end of each pass. Creating the font once and passing it to both MeasureString and DrawString also guarantees the measured size matches the drawn text, which the centring comment depends on. For the clip, Graphics.SetClip(rect) does the same job without allocating a Region I'd have to manage. Two things still need a look. Using declarations need C# 8 or later, so I'll check the project's language version. The ColorBlend assigned to the fill brush is plain managed data and needs no disposal.

Edge cases. The using declarations scope to the enclosing block, so nothing may reference pen, brush, font or highlight after that block ends. Only the disposal timing changes; the drawing order stays the same. Rg must not be used after the render method returns, and as far as I can tell it is only used inside that method. The lock on DstArgs.Graphics is unchanged. SetClip with a Rectangle replaces the clip just as the assignment did, so each pass still paints only its own rectangle.

A test should set CurrentUICulture to Greek and confirm that touching BoutonsFx no longer throws and that CICC is "greek " with English labels chosen. It should also confirm that a French culture still yields "french". For rendering, a test should compare output before and after over several regions of interest to show the pixels are identical. Ideally it would also render a large image repeatedly and check that GDI handle counts stay flat.